When a battle ends, the side reported as the winner is sometimes wrong. On a death, the game-over call passes the faction of the unit that just died, not the winning camp. In a multi-round GALAXY_FIGHT, the final result reflects only the last round, not the overall outcome. A side that loses two rounds and wins the third should still be reported as the loser.

Today, the death path calls CheckGameOverCamp() and compares it against -1, but then ignores its result. It passes dispose.Faction to Scene.GameOver, which is the faction of the unit that was just disposed, probably the losing side rather than the winner. The round-end path has a similar flaw. It writes GameOverCamps[CompanyIndex] from the hit counts and then passes only that single round's entry to Scene.GameOver. The overall decision is therefore whoever took the final round. I plan to pass win in the first case and CheckGameOverCamp() in the second, so both paths use the one function that decides the camp. I prefer that over adding separate per-round tallying in the round-end branch.

The test should pin down the galaxy case. It reuses the GALAXY_FIGHT input, rewrites the first four ",6000,6000," fields on the first line to ",10,10,", runs it, and asserts that winNum is 1 and that the last OVER line ends in "OVER 0". The existing MultiArena_Bench expectation also changes: the death and bench lines now name UID2006_0_1 and 2006 instead of UID2005_1_1 and 2005. That probably follows from the corrected game-over handling, but it still needs a look to confirm the new sequence is right and not just different.